Two problems show up in the exercise-set activities. First, clicking "..." on a font row in the property grid does nothing. This applies to the title, instructions, exercises and numbering rows. The font dialog should open, and choosing OK should apply the chosen font. Second, at the default four exercises per row, some activities draw their exercises on top of each other. Counting Patterns tables and word-problem text are examples. Each row should hold only as many exercises as fit across the column, so that no two exercises on a page overlap.

`EditItem(propertyId)` currently returns False for every id, so the "..." on a font row has nothing to act on. The rows pass their own ids: 22 for the title, 7 for the instructions, 9 for the exercises and 8 for the numbering. I'll map each id to its `FontChangeEnumeration` value and its current font, which comes from `Title`, `Instructions`, `Appearance` or `Numbering`. I'll show `FormFontDialog` seeded with that font and, on OK, pass the result to `ApplyFontChange`. Cancel and any unknown id return False, as they do today. Routing through `ApplyFontChange` means the font lands wherever the rest of the code already expects it.

The layout problem comes from the fixed split. `perRow` is taken straight from `MyExercisesPerRow`, and `cellWidth` is `innerWidth \ perRow`, with no check that items fit. My fix starts at `MyExercisesPerRow` and works downward. At each count I call `AdjustQuestionsToFitColumnWidth(cellWidth, perRow)`, which probably lets word problems re-wrap into the narrower cell. Then I measure the widest item and stop once it fits or `perRow` reaches 1.

Fitting first matters. Simply dropping to one per row whenever raw text is wide would wrongly penalise word problems, which can shrink to fit. At one per row, an item that is still too wide is drawn as it is, because there is nowhere narrower to go. An empty `Items` gives a width of 0 and keeps the requested count. The loop only changes the local `perRow`; `MyExercisesPerRow` itself is not modified, so the user's setting should still read 4.

A test should check that `ExercisesPerRow` stays 4, that every item has positive width, and that items on the same page whose vertical ranges intersect do not overlap horizontally. It should run for "Counting Patterns" and "Word Problems: Addition". A second test should find the exercises font row's id, answer the dialog with OK and a 20-point font, and confirm the font is applied.